Across the Unity scripts, the results of Instantiate are still cast explicitly to GameObject, a leftover from older Unity APIs. These redundant casts clutter the code and hide the type that Instantiate already returns. Remove them consistently, with no change in runtime behavior.

In this player effect script, the damage-number clone comes from Instantiate(Damage_text, …), and the result is then cast to GameObject before it is assigned to a var. Current Unity has a generic Instantiate<T>, so passing a GameObject template already returns a GameObject. The cast does nothing, and it was probably written when Instantiate only returned Object. Since the local is a var, dropping the cast leaves dmg_text typed as GameObject. The calls that follow, SetParent, the localPosition copy and GetComponent<Text>(), keep compiling and behave the same.

This only holds if Damage_text is declared as a GameObject field. If it were some other component type, var would infer that type instead, and the GetComponent chain would need a look. The same cleanup belongs in the other scripts that call Instantiate. Where the result is never used, such as an unused temp in the obstacle generator, I can drop the assignment entirely. A successful compile plus the existing play behavior is enough verification.